The ads script keeps two timers, `time_Offset` and `time_Offset_1`. The second one drives the pause between rewarded ads, but its name does not say so, and that makes the pacing logic hard to follow and easy to mix up. Rename it so each timer's purpose is obvious. Ad timing must not change.

Today both timers are set to `Time.realtimeSinceStartup` when the script starts. The rewarded-ad check returns false while the time elapsed since `time_Offset_1` is at or below `reward_Pause_Time * 60.0f`. `ShowRewardAd` resets `time_Offset_1` before calling `HZIncentivizedAd.Show()`, whether or not the ad is finished. Nothing in the name `time_Offset_1` ties it to rewarded ads. A reader has to trace every use to see that it is separate from `time_Offset`, which probably paces the other ad kind.

I am renaming it to `time_Offset_Reward` and leaving `time_Offset` as it is. That is the smallest change that makes the pairing readable, and it matches the clearer names going in elsewhere in the project. The field is private, so only the declaration and its three uses in this class change: the initialisation in start-up, the pause check, and the reset in `ShowRewardAd`. Behaviour is untouched. A check should still confirm that no rewarded ad shows until the full pause has passed since start-up, and that the pause restarts every time `ShowRewardAd` runs.